If the player presses Back to close the pause window and presses it again while that window is still sliding out, the new pause window can show wrong or unfilled objective counts and restart cost. It should always be filled the same as a freshly opened one.

PauseWindow fills its objective rows, health bar and restart cost with GameObject.Find by global name. When the old pause window is still animating out and a new one opens, two hierarchies hold objects with the same names. GameObject.Find can return the outgoing window's children, so the new window stays unfilled or the old one is written to. The fix is to look up through the window's own transform with transform.Find. That searches only direct children, so nested objects need their paths, such as ResultScreen_ObjectiveBase_1/ResultScreen_ObjectiveText_1 and PauseRestartButton/ResultScreenButton_Text_Cost. The WindowPrefabs summary then changes to say PauseWindow uses paths. OutOfMovesWindow still finds by name and probably needs the same look later.

The test presses Escape to open, Escape to close, waits one frame, and presses Escape again while the first window slides out. It then checks that ResultScreen_ObjectiveText_1 reads "1" and ResultScreenButton_Text_Cost reads "2", the same as a normal open, and closes the window with PauseContinueButton.